The test helper that brings a second client into the game always registers that client as "dave". Tests that need a second player with a different name, or more than one extra player, can't use it. I want the helper to accept a chosen name and keep "dave" as the default, so existing tests are unaffected.

Right now `Dave()` starts `OtherClient("other")` and drives the register flow with "type Username dave". It then waits until carl's client has an active `Player("dave")`. The name is hard-coded in the username command, in the presence check and in the assertion messages. A test that wants a third player, or any other name, would have to copy the whole routine. I'll add an optional `name` parameter that defaults to "dave". That way current callers stay unchanged, and I won't need a second near-identical helper. I'll also pass the name to `OtherClient` instead of the literal "other". Two extra clients would probably need different identities for that to work, though I still need to check how `OtherClient` uses its argument. Calling with no argument now passes "dave" where it used to pass "other".

The username command, the `Player(name)` lookup and the last two failure messages take the name, so a failure shows which player went missing. The password and the menu clicks stay the same. A test should call the helper with a non-default name and confirm that carl sees that player. It should also confirm that two such clients with different names can coexist. The doc comment needs updating to mention the name.